The particle-throttling code in the optimization mod uses vague names that make it harder to read and review. The batch cursor over the particle list is named `_partIndex`, which reads as though it could mean any "part". The per-particle value `dist` actually holds a squared distance, which invites someone to compare it against a plain metre value. Rename both so they say what they hold. Behaviour must stay exactly the same.

Today the particle pass walks `_allParticles` in slices. It reads entries at `_partIndex`, advances that index, stops after 50 processed entries, and resets the index to zero once it reaches the end of the list. The cache reset also zeroes it, next to `_lightIndex`. For each system it computes `(ps.transform.position - playerPos).sqrMagnitude` into `dist` and disables emission when that value exceeds `40f * 40f`. The comparison is correct. The trap is the name `dist`: it holds a squared value, so someone tuning the threshold could easily write `dist > 40f` and quietly change which particles get cut off. `_partIndex` is ambiguous next to the clearer `_lightIndex` field.

I'm renaming only, to `_particleIndex` and `_sqrDistance`-style `sqrDistance`. I'm not switching to `Vector3.Distance`, which would add a square root per particle for no gain, and I'm not restructuring the batching. The field is private, so outside callers are probably not affected. I still need to search the whole project for any other use of `_partIndex` and check that none uses reflection on the name. Every occurrence has to change together: the field declaration, the reset in the cache-clearing method, the loop condition, the indexed read, the increment, and the end-of-list wrap. Otherwise the code won't compile.

Nothing observable should change. The batch limit of 50, the 40 m threshold, the null skip and the wrap-around all stay as they are. A check should confirm two things. Emission is still turned off for systems beyond 40 m and left alone for nearer ones. After a full sweep the index returns to zero and processing starts again from the first particle.